Several UI tests each carry their own copy of the same "pump the message loop until something happens or time runs out" loop. The copies differ in sleep interval and in whether they assert. One startup wait doesn't pump messages at all. The tests should share one waiting behaviour that keeps the test thread's windows responsive, so a fix or tuning applies everywhere.

Today OverlayTests spins two inline loops, each calling Application.DoEvents and sleeping 20 ms under a Stopwatch bound of 90 and 60 seconds. TrayTests has a private static WaitFor that sleeps 50 ms and asserts the condition itself. The Desktop helper's launcher polls Hwnd with a plain Thread.Sleep loop, up to 100 times at 50 ms, and never pumps messages. So the same idea exists in three shapes. Any window the test thread owns stops answering during that launch wait.

I'll put one public static WaitFor on Desktop that pumps with DoEvents, sleeps 20 ms, and returns whether the condition finally held, instead of asserting. OverlayTests follows the wait with its own more specific asserts, and the launcher still does Assert.NotEqual on Hwnd. Returning a bool lets each caller choose. TrayTests wraps its calls in Assert.True and drops its private copy and the System.Diagnostics using. The launcher's five-second bound matches its old 100 × 50 ms. The tests should keep their existing timeouts, and a timeout should surface as a failed assert rather than a hang.